When indents are checked against the minimum purchase order quantity or the purchase order base quantity, the company right for direct-dispatch mismatches has the opposite effect from what its name promises. With the right, a direct-dispatch mismatch should produce only a warning. A normal-dispatch mismatch, or any mismatch without the right, should block the order with an error.

Right now the collected mismatch messages become an error when `onlyWarning == true` or when the user lacks `CompanyRight.OrderIndentsWithMinimumPurchaseOrderQuantityOrPurchaseOrderBaseQuantityWithDirectDispatchMissmatch`. Otherwise they become a warning. The comment describes the same inverted rule. The right is named for direct-dispatch mismatches, so it should relax exactly that case. As written, it relaxes everything except that case. I read `onlyWarning` as being set when a direct-dispatch mismatch was found, and that probably needs a look where it is assigned. So the fix is to raise the error when `onlyWarning == false` and to rewrite the comment to match.

I keep the explicit comparison instead of a plain negation. That form suggests the value may be nullable, and I don't want to change how a null value is handled without checking it. If it is nullable, null still falls through to the right check. The missing-right branch stays as it is. Tests should cover four cases: a direct-dispatch mismatch with the right gives a warning, the same mismatch without the right gives an error, a normal-dispatch mismatch with the right gives an error, and no mismatches still returns true early.